The job card configuration screen does not seem to work with the same settings as the rest of the inventory module. When I turn on Tag Party, Tag BOM, Tag Process BOM, Tag Item or item-wise pending references and save, the job card forms probably don't honour the choice. Reopening the screen may not show what the other screens actually use. The screen should load and save these five options in the shared inventory configuration that the other forms read, GlobalConstant.ConfInventoryVij. Saved choices should then take effect, and the screen should show the real current state.

Right now frmConfigJobCard reads and writes its five options through NewGlobalConstant.ConfInventoryVij.udtInvJobCardDet. On save it first checks the inputs and can put focus on txtTagProcessBOM and exit. Otherwise it turns each Y/N box into a boolean with GlobalConstant.MasterYesNo2TrueFalse and closes. On load it does the reverse with MasterTrueFalse2YesNo. The conversion helpers already live on GlobalConstant. Only the configuration object they target is on NewGlobalConstant.

The problem is that the job card screens are being moved onto GlobalConstant.ConfInventoryVij. The opening form now checks TagParty, TagBom and TagProcessBom there to decide whether to show txtParty, txtBom, txtProcessbom and cmdGetAllProcess. If this form keeps writing to the NewGlobalConstant copy, a user's choice lands in one object while the screens read another. The option looks saved but does nothing. The config forms for IC system and manufacturing features are moving to GlobalConstant.ConfInventoryVij in the same way, so this form would be left as the odd one out.

I'll point every read and write of udtInvJobCardDet in this form at GlobalConstant.ConfInventoryVij and leave the conversion calls and field mapping alone. I could instead copy the values from the NewGlobalConstant object into the GlobalConstant one at save time, or keep the readers on NewGlobalConstant. Either way, two live copies would have to be kept in step, and every form that touches the settings would have to get that right. One source of truth is simpler. It also matches the direction of the related forms, so the job card form should follow them rather than stand apart.

Some behaviour has to survive the switch. The form fills every box on load, including ones that EnableManuFeature later disables or hides. The doc comment says a stored Y must survive on a hidden box, so save has to read back loaded text, not blanks. That still holds, because load now reads from the same object that save writes to. Closing with Esc or X still skips cmdSave_Click, which leaves the shared configuration untouched. The validation exit before the assignments also stays as it is, so a rejected save changes nothing. I'm not changing the EnableManuFeature branch. Whether that flag itself comes from GlobalConstant or NewGlobalConstant still needs a look, because it gates what the user can edit here.

Beyond this form, I still need to search for any remaining uses of NewGlobalConstant.ConfInventoryVij.udtInvJobCardDet. That includes the job card voucher screens, reports and TagItem or ItemWisePenRef consumers, and they should move too. I should also check that whatever loads the configuration at start-up and writes it to storage works on GlobalConstant.ConfInventoryVij. Otherwise values saved here would be lost on restart. If the NewGlobalConstant copy ends up unused for job cards, I'll leave it in place for now rather than remove it blindly.

A test should cover the full round trip. Set TagParty to Y and TagBom to N in this form, save, then open the job card opening form: the party field should be visible and the BOM field hidden. Reopen the config form and the boxes should show Y and N again. With manufacturing features off, a previously stored Y for a hidden option should still be Y after saving. Closing with Esc after editing should leave the stored values unchanged.